Views built in code, like the clans panel and its tabs, have parts that implement ILocalizationDoneResponder and wait for a "localization done" call before they fill themselves in. Nothing makes that call today, so those parts never finish setting up. Such a plain view needs something on its root that tells them localization is done.

Plain views built by the scene builders hold their texts in the game's language already. Examples are the clan info, roster and statistics contents, whose member nickname field gets "Clan.MemberNickname". Their components still implement ILocalizationDoneResponder, though, and wait for OnLocalizationDone. That call probably comes from a localizer on a view's root, and plain views don't have one yet, so the responders wait forever. I don't want to run real text localization over these views again. All that is needed is the signal. So I am writing a small ViewLocalization MonoBehaviour for the view root. In Start it finds every ILocalizationDoneResponder in its children and calls OnLocalizationDone on each.

I pass includeInactive true because the panel's parts are built asleep and sit under the panel, and inactive tabs still need the call. Using Start rather than Awake means the active children's own Awake has already run. Each scene builder still has to add this component to its view roots. A test should check that an inactive child responder gets exactly one call once the root starts.